A customer group that has no fax number and no office phone number can't be saved reliably. When the save runs the branches that clear those telephone entries, the fax and office telephone IDs on the group row can be null. Turning them into integers then fails, and the save fails with it. Groups that simply lack these numbers are common, so this blocks ordinary data entry. Saving and later editing such a group should work. Reading the group back should give empty fax and office numbers. A regression test should cover this case.

When the group master saves a group, it deletes the matching UCAddrTeleMapp and UCTeleMast rows in three places: when the office address is dropped, in the fax "else" branch, and in the office-phone "else" branch. Each builds the TeleID with Convert.ToInt32(customerGroupRow["FaxID"].ToString()) or the same for "OfftID". If the column holds DBNull, ToString() gives an empty string and Convert.ToInt32 throws a format error. A group saved without fax or office numbers probably never gets those IDs filled in, so its row carries DBNull there. Both the first save and any later edit can then hit these branches and fail.

My fix is to pass the value through DBLibrary.IsNull(value, typeof(int)) before converting. That turns DBNull into an integer default instead of parsing text. I could instead wrap each delete in an explicit DBNull check and skip it. That adds branching in six places for no real gain. A delete keyed on the default ID probably matches nothing, and the statements stay the same shape as before. I'll change all three pairs together so that fax and office behave the same.

The existing test helpers always set FaxNo to "25550" and OffiNo to "26660", so the null-ID path never runs. I'll add an optional withFaxAndOffice flag that defaults to true. It goes into NewGroup, which skips those two assignments when the flag is false, and is passed down through SaveGroup and SaveFamily. Because it defaults to true, every other test keeps building the same data without any edits. Only SavesANewGroupThenAnEditedOne will call SaveFamily("F001", withFaxAndOffice: false).

That test already covers the right flow. It saves a new group, reloads it with GetMasterRow, changes GrouCode to "F002", and saves again through SaveMasterDetail. So it hits both the insert and the update while fax and office stay empty. After the reload I'll assert that FaxNo and OffiNo come back as empty strings, not DBNull or stale values. That fixes what a caller sees for a group without these numbers. Its bank-mapping and RestID checks stay as they are, so the test still guards those while exercising the missing-phone path. I should also check whether the office-address removal branch is reached by this flow. It depends on the address parameters, so the test may not cover that branch directly.